On the configurations settings page, adding, editing or deleting a configuration does not mark the page as modified, so the dialog does not know there are changes to apply. Also, for adppPost configurations, the list entry should refresh when that configuration's status changes.

Right now the add, edit and delete handlers update the list view, and delete also calls ConfigurationManager.Instance.Save(). None of them signal the hosting page that something changed, so the surrounding settings dialog probably keeps its apply state untouched. I'll call SetPageModified() in each path, and only where a change really happens: after an add when configDialog.WasModified() is true, after the edited item replaces the old one, and right after RemoveItem. A cancelled dialog still leaves the page clean.

Separately, adppPost configurations raise StatusChaged (the spelling is unclear, but that is the event's name). I'll subscribe UpdateStatusHandler inside AddItem, which every insert goes through, when TransferData.Type is adppPost. That way each displayed adppPost item refreshes its status. I still need to check whether removal or replacement should unsubscribe, so that stale handlers don't pile up. Tests should check the modified flag after add, edit and delete, that cancel leaves it unset, and that a status event refreshes the item text.